The sales-package recording code no longer builds. The chosen date and the sales-package ID are passed straight into the SQL-escaping helper, and that helper expects text, which these values apparently no longer are. The stored-procedure calls should build and run as before.

Right now the method builds an `execute USP_RecordSalesPackage_Add_jdoe` statement by concatenating strings. It wraps `ChooseDate` in `SqlText` and places it between quotes. `SqlText` probably takes a string. If `ChooseDate` is now a non-string value, most likely a date type, that call stops compiling. The sibling code has the same problem: it passes `ChooseDate` and `salesPackageID` into `SqlText` in the same way. The smallest fix is to turn each value into text with `ToString()` at the call site. That keeps the statement layout, quoting and escaping as they are. I could add a `SqlText` overload instead, but that would change a shared helper for every caller. In the integral procedure, `CommonFunction.UserID` gets an explicit `ToString()` only for consistency, because concatenation already converts it.

One edge case needs a look. `DateTime.ToString()` uses the current culture's format, so the text SQL Server receives depends on the machine's locale. I should check how the procedure parses that argument. A test should confirm that the generated statement contains the converted date inside quotes and that the call runs on both connection types.